When lines are split into PZ receipt documents, a line can land in the wrong document or in more than one. The document's lines are matched on only some of the grouping fields, such as order number, distributor, warehouse and currency, so lines that differ in another key field get mixed together and may be duplicated. Each document should hold exactly the lines of its own group.

In three places the code groups `lines` and loops over each group `_l`. It then ignores the group and rebuilds `__lines` by filtering the whole `lines` list on a subset of `_l.Key`. In the first two places that is OrderNumber, Distributor, Warehouse and Waluta. In the third it is only Distributor, Warehouse and Waluta. The existing comment says outright that other key fields are ignored. If the group key holds more fields than the filter, which it probably does, two groups can match the same lines. Those lines are then posted in both documents, and in the file-based path they are written twice. The third site is the riskiest. It merges lines by SKU and adds each later line's Qty onto the first line object, and that object is shared. A line pulled into several groups can therefore inflate quantities more than once.

The fix is to use the group members directly with `_l.ToList()`. The group already holds exactly the right lines, and there is then no second key definition to drift from the `GroupBy`. I could instead extend each filter to cover every key field. That keeps two definitions of the key and costs a rescan of `lines` per group. Because grouping partitions the list, every line now ends up in exactly one document. Lines that fall outside every group cannot be picked up any more. The member objects are the same instances as before, so the shared-object merge still acts on them. I should confirm the SKU merge still behaves correctly once each line is processed only once. A test should feed two lines that share OrderNumber, Distributor, Warehouse and Waluta but differ in another key field. It should check that they form two documents, each holding only its own line with its original Qty.